The scrolling list pool component works, but its code is harder to read than it should be. It has a private field that nothing uses, casts that do nothing, boolean ternaries that just return true or false, and a local called `aa` in both scroll handlers whose meaning you have to work out from the formula. The scroll handlers also allocate a fresh cell array on every scroll event even though it is not needed. Please tidy this up so the code is easier to maintain, with no change to how cells are laid out, recycled or reported to the callback.

Today the pool component builds rows of cells by instantiating `mCellObj`, parenting each clone and recording it in `list_Cell`. It sizes its content from a ceiling of `cellCount` over `cellConstraintCount`. As the view scrolls, it works out which row should be first and recycles rows from top to bottom or the reverse through `RefreshYPos` and `RefreshXPos`, calling `cellCallBack` with each cell and its data index. All of that is correct. What bothers me is the noise around it, because it hides the intent.

Some of it can be removed with no effect. The private `tempCell` field is never read, and since it is private, only this file can use it, so I just need to search the file once before deleting it. `Instantiate(mCellObj) as GameObject` can drop the `as`, because `Instantiate` already returns the same type as its argument, and the result goes into `uIPoolItem` as before. The `(int)` casts on `index` in both callback calls look like no-ops, since `index` is probably already an int, and I'll confirm that. In `maxRow` the `(int)` wraps an integer division and does nothing. In the row-count ceiling, one float cast on `cellCount` is enough to keep float division, so the second cast on `cellConstraintCount` can go. With 7 cells at 3 per row it still gives 3. The two `? true : false` ternaries on `mScrollView.horizontal` and `vertical` become plain comparisons.

The naming matters more. In the vertical handler, `aa` is the index of the first row that should be visible, clamped at zero by `Mathf.Max`. I'll call it `firstRow`. In the horizontal handler the value comes from `Mathf.Min(0, ...)` and, apart from the `aa <= 0` check, is always used negated, as `-aa`. So it is the first row's index with its sign flipped, and I'll call it `negatedFirstRow` instead of hiding that sign trick. I'm keeping both formulas and comparisons exactly as they are. I considered rewriting the horizontal one to produce a positive row, but that changes arithmetic in a delicate spot, and this is a readability pass, not a behaviour change. I'll fix the comment in the upward-scroll branch too, since it still refers to `aa`.

The riskiest edit is dropping `tempCellArr = new GameObject[cellConstraintCount];` from both scroll handlers. Inside those branches the only uses of `tempCellArr` are through `RefreshYPos` and `RefreshXPos`. Those routines index into `tempCellArr` and write into it, so the allocation only pays off if they fill it themselves before use. I believe they get or build their own row array, which would make this allocation dead work and a bit of garbage on every scroll event. Before removing it I'll read both refresh methods to confirm they assign `tempCellArr` before indexing it. If either one relies on the handler's allocation, I'll move the allocation into that method instead of leaving a null or stale array behind.

The conditions `firstRow >= 0` and `negatedFirstRow <= 0` are always true given the clamps. Removing them would be a logic change, though, and I'd rather keep this pass mechanical. The guard that returns early when the scroll view is missing in the direction setup stays the same.

A test should pin down that behaviour is unchanged. That means scrolling down and back up, both vertically and horizontally. The same cells should end up active, with the same names, and `cellCallBack` should receive the same indices. The test should cover a data count that is not a multiple of `cellConstraintCount`, so partial last rows still hide their extra cells. It should also check that `maxRow` and the content size match before and after for a few pool sizes.